The torsion check documents pass the equation outcome unit system to `DocumentEquationInLine` by parameter name (`equationOutcome:`). That ties every check to the constructor's parameter names, so renaming a parameter breaks them. These calls should keep working, with the rendered equations unchanged.

This check builds the TautEd equation twice: once as the main equation and once as a second rendering for the text unit system. Both `DocumentEquationInLine` calls pass the left-hand `DocumentDoubleValue`, the `fraction`, and then `equationOutcome: UnitSystem.NONE` by name. Sibling checks use the same form, as do the `variable:` and `significantDigits:` names in the joint variables check. Because the calls bind by name, they depend on those exact parameter names. The likely plan is to rename or rework those constructors, so I want the calls to bind by position.

Passing `UnitSystem.NONE` positionally only works if the outcome is the third parameter. If an optional parameter of another type sat there, the compiler would reject it. A same-typed parameter in that slot would bind silently, so I still need to check the constructor signature. Where a named argument such as `value:` stays in front of a positional one, C# accepts it only if it is already in its declared position. A test should show that both TautEd renderings produce the same document output as before, with no units on the outcome.